The navigation members of the wizard-style base view model are all spelled "Navigte" instead of "Navigate": the next/back actions, their visibility and label properties, the CanNavigte guards and the NavigteNext/NavigteBack methods. The typo spreads into every derived view model that drives the Back and Next buttons, and into any view that binds to them. It makes the code harder to search and read, and it invites new code to copy the misspelling. Please correct the spelling everywhere, with the buttons behaving exactly as they do now.

Right now the base view model keeps two System.Action fields for the next and back steps, plus a Visibility and a label string for each button. The constructor sets the labels to "Далее" and "Назад" and collapses both buttons. Each setter compares against the current value, stores it and calls NotifyOfPropertyChange. The action setters also re-raise CanNavigteNext or CanNavigteBack, which are simply "action is not null". NavigteNext and NavigteBack invoke the current action through a null-conditional call, so they do nothing when no action is set. The only problem is the misspelled "Navigte" stem on every one of these names. There is no functional fault.

I want a pure rename. Every field, property, guard and method moves from Navigte to Navigate, and the comments that mention CanNavigteNext or NavigteNext move too. Bodies, comparisons, default labels and default visibilities stay exactly as they are. I could keep the old names as thin forwarding properties or mark them obsolete. I don't think that is worth it. These members are consumed by view models in the same namespace, not by outside callers, and keeping both spellings would leave two sets of change notifications to maintain. A clean rename is simpler and easier to review.

The Can-prefix pairing matters most here. Caliburn.Micro links a method to its guard by name, so NavigateNext only picks up CanNavigateNext if both are renamed together and spelled identically. The same holds for NavigateBack and CanNavigateBack. I also have to keep the lambda-based NotifyOfPropertyChange calls pointing at the renamed properties. They are compile-checked, which helps. The second notification in each action setter must name the renamed guard, or the buttons would stop enabling and disabling when an action is assigned.

The derived view models that set these members all need updating. These are the offline flow, the activation-code flow, the rehost flow and the key-update flow. They assign the back and next labels, visibilities and actions in their Show... methods. Those are straightforward compile errors after the rename, so the compiler will find them. The risk is anything bound by string. A XAML view probably names its buttons NavigteNext/NavigteBack for Caliburn's x:Name convention, or binds Content and Visibility to NavigteNextLabel and the like. Those bindings fail silently at runtime rather than at build time. I still need to search the views, and any cal:Message.Attach strings, for the old stem and rename them in step.

Edge cases stay as they are: assigning null to an action still disables the matching button through the guard. Assigning the same delegate again still raises nothing. Calling the navigate methods with no action set is still a no-op. I won't touch the Hidden versus Collapsed choices the derived flows make. Nor will I touch their navigation sequences.

A test should pin the contract down by name. After the rename, setting NavigateNextAction should raise PropertyChanged for "NavigateNextAction" and "CanNavigateNext". The same goes for the back pair. CanNavigateNext should flip between true and false as the action is set and cleared. NavigateNext should run the assigned action once, and should not throw when none is set. The constructor defaults should still be the two labels with both buttons collapsed. A final full-text search for "Navigte" across code and XAML should come back empty.